The code-behind for the renderer view casts its DataContext to RendererViewModel in every event handler and keeps the result in a local named `d`. That name tells a reader nothing, and in the longer handlers, such as the shuffle toggle, a dozen lines of `d.PlayList` and `d.CurrentIndex` are harder to follow than they need to be. The local should have a descriptive name so the handlers read clearly. This matches the naming cleanup happening in the view models at the same time. Behaviour must stay exactly the same.

Every handler in this code-behind follows one pattern: cast `this.DataContext` to `RendererViewModel`, store it in `d`, null-check it, then call into it. That covers `SeekPosition`, `playhead_slider_PreviewMouseDown`, the volume `Slider_PreviewMouseDown` and `Slider_PreviewMouseUp`, and the two shuffle toggle handlers. The short handlers are readable even with `d`. The shuffle-checked handler is not. It sets `IsShufflingPlayList`, copies `PlayList` into a new `PlayListViewModel`, picks a shuffle index based on `CurrentState`, and then reassigns `PlayList` and raises `Update("PlayList")`, all through that one-letter name.

This is not a bug. It is a naming problem. The view models are getting the same treatment in this pass: `my_isfirstplay_flag` becomes `_hasStartedPlaying`, `_mainView` becomes `_mainViewModel`, the misspelled `postionTimeSpan` gets fixed, and two `tmp` weak references become `reference`. Renaming `d` to `viewModel` here fits the same effort. The name says what the object is, and it matches the `_mainViewModel` convention the other file now uses.

I considered a bigger cleanup. One option is a `ViewModel` property that performs the cast once. Another is the C# pattern form `if (DataContext is RendererViewModel viewModel)`. Either would remove the repeated cast-and-check lines, but either also changes the structure of every handler. That goes beyond a rename and needs its own review of language version and style. For now I keep the `as` cast and the explicit `!= null` check as they are, and change only the identifier. That keeps the edit mechanical and easy to verify.

The rename has to be complete within each method. Every use of `d` in a handler must become `viewModel`, including the use in the header of the `foreach` over `PlayList` and inside both arms of the `CurrentState` check in the shuffle handler. A missed occurrence would not compile, so the compiler catches partial edits. The name `viewModel` must not collide with anything in these scopes. The locals already in use are `shuffleList` and `item`, and the parameters are `sender` and `e`, plus `value` in `SeekPosition`, so there is no conflict. Each `d` is local to its own method, so nothing outside this class refers to it.

Behaviour stays identical. `SeekPosition` still sets `PositionView` to `Math.Ceiling(value)`, calls `ApplyPositionChange`, and then re-enables position updates with `DisableTrackPositionUpdates(false)`, in that order. The playhead press still disables track updates. The volume press and release still toggle `DisableVolumePositionUpdates`. The shuffle-checked handler still shuffles around `CurrentIndex` when stopped or paused, and otherwise calls `Shuffle(-1)` and resets `CurrentIndex` to 0. The unchecked handler still calls `UnShuffle` and raises updates for `PlayList`, `CurrentTrack` and `CurrentIndex`, with `IsShufflingPlayList` set around the whole sequence. I keep all comments unchanged.

No new test is needed for a rename. Existing behaviour around these handlers should still hold, though. Seeking should round up and resume updates. Toggling shuffle while stopped should keep the current index, while toggling it during playback should reset the index to 0. Unshuffling should restore the original order. If UI tests cover these paths they should pass unchanged, and a clean build is the main check that every occurrence was renamed.